The event dungeon panel no longer compiles. Its prefab attribute passes the parent anchor through an enum form, and its supporter slot loop names an ePartySlot member that is spelled differently. The same mismatch breaks other panels across the UI. The panel should build again against the current attribute and slot enum and behave exactly as before.

UIPanel_EventDungeon passes UIPanelPrefabAttribute.eAnchorType.Anchor_Center to UIPanelPrefab. The other panels being updated pass several different forms here: UIPanelPrefabAttribute.eAnchorType.Anchor_Center, UIPanelPrefabAttribute.Anchor.Center, UIPanel.AnchorPoint.Center, UIPanel.Anchor.Center, and named path/parentAnchor arguments. All of them are moving to the plain string "Anchor_Center". The new panels take the same form, so I will give this panel the string too, probably matching an attribute constructor that accepts a path and an anchor name. Adding one more enum alias would keep the drift going.

The supporter loop casts eSupporter_1 + i to a slot and stops once the slot reaches eSupporter_1 + 5. The TowerMenu loop is changing to eSupporters_1, so that spelling is probably the one Player_Info.ePartySlot defines. I only rename the identifier here, in both the mapping and the bound. Ordering, the cap of five, and the early return stay as they are. A check should confirm that icons at index five and above stay untouched and that the panel still attaches under the center anchor. The other panels that use the old anchor forms need the same string fix.